ProfilingHelper allocates and frees its native ScopedTrace objects with a hard-coded byte count of 24. If the native ScopedTrace layout ever changes, the allocation and deallocation sizes silently go wrong. Sizes should follow the actual struct definition so the interop stays correct.

Right now StartShowDialogProfiling allocates a ScopedTrace with CrtMemory.New(24) and hands it to ScopedTrace_interop.Construct. The dispose path destructs both showDialogScopedTrace and runningScopedTrace and frees each with CrtMemory.Delete(trace, 24). The literal 24 restates the size of ScopedTrace rather than deriving it. If the struct's definition ever differs from 24 bytes, Construct could write past the buffer, and the sized delete would pass the wrong size. Since we're in an unsafe class and ScopedTrace is an unmanaged struct, sizeof(ScopedTrace) gives the size straight from its definition, so I'll use that at all three sites.

The same magic-size and magic-offset cleanup is going on in the license manager and Tormera manager code, so this is consistent. The struct's managed size still has to match the native object, and I should probably check that, since sizeof only reflects what the struct declares. A test could assert sizeof(ScopedTrace) against the expected native size so layout drift fails loudly.